When a monster takes a hit that carries no stagger (a StaggerCoefficient of 0, or zero damage), its groggy and stagger gauges stop recovering and stay depleted. Such hits should leave the gauges and their pending recovery completely alone.

Today any hit that lands while the current action is not "GROGGY" first stops both recovery coroutines, including _staggerRecoveryCoroutine, and then subtracts Damage × StaggerCoefficient from GroggyPoint and StaggerPoint. The comment there says the change handlers restart the timers, and that a coefficient of 0 leaves the gauges untouched so the handlers start no recovery. Put together, a zero-stagger hit cancels a running recovery and nothing starts it again, so a monster that was partly staggered stays stuck below full.

I'll make entering that block depend on Damage × StaggerCoefficient being greater than 0. A zero-stagger hit then skips the timer cancel and the subtraction, and any running recovery keeps its original schedule. Because the check is strictly greater than 0, zero damage and any negative product are skipped too. I could instead restart recovery by hand after a no-op subtraction, but that would reset the wait for hits that did nothing. The comment needs rewording to match. A test should stagger a monster, land a zero-coefficient hit mid-recovery, and check that the gauges still refill on the first hit's timing.